The main window handles keys differently from the fullscreen window. It has its own copy of the configured-key and arrow/plus/minus logic, which has drifted: it lacks the key panel and training keys that fullscreen supports. Both windows should respond to exactly the same keys.

The fullscreen window's Window_PreviewKeyDown and Window_PreviewKeyUp handlers are private. They check keys configured in the keyboard settings first, passing true as the second argument to the mapper, and then fall back to the built-in arrow keys. Key up mirrors key down with press=false, so every press gets a matching release. The main window keeps a duplicated copy of the configured-key and arrow/minus/plus branches, and according to the task it is missing the key panel and training keys. Every change made in one place has to be repeated in the other.

Rather than copy the missing branches across again, I want one implementation. The simplest way is to make the two fullscreen handlers internal, so the main window can forward to them through GARVATROModel.Instance.FullScreenWindow. Extracting a shared helper class would also work, but it would move more code for no gain. I still need to check that FullScreenWindow is never null when the main window gets keys. I also need to check that the fullscreen handler does not rely on fullscreen-only state. A test should confirm that both windows handle the same keys and set e.Handled the same way, and that press and release stay paired.